The add-in test session can run host commands, but it gives tests no easy way to build model files, inspect or tamper with what the vault has recorded for a path, or read project parameters back from the open model. We want end-to-end tests of the document events (save-as import, deferred upload, writing vault values on open). Those tests need that setup and those checks to be short and readable.

Today the session helper exposes Run, which passes a line to Host.Execute, and it knows its Root and VaultDir. Every document-event test would have to hand-roll file creation under Root, parse records.xml, and dig into Host.ActiveDocument. I'll add four helpers. Write creates the parent directory and returns the full path, so tests can feed it straight into "open". Record loads records.xml from VaultDir, picks the single record whose path attribute matches, and optionally applies a mutation and saves the file. A test can then simulate someone else changing vault values between sessions. Property is static because it works on an XElement alone. Parameter reads ProjectInformation's first parameter of that name as a string.

Single is deliberate: a missing or duplicated record should fail the test loudly. Property uses SingleOrDefault, so an absent property reads as null rather than throwing. The XML and Revit DB usings come in with these helpers. Tests should pin down imported properties, content versions, references and the round-trip of an edited record on open.